Singleton access across the slot code is written in a needlessly verbose way. Calls name the generic base class instead of the class itself, for example AbstractSpinSystemController<BonusGameSpinSystemController>.instance or ZFSingletonMonoBehaviour<StageButtonView>.instance. This makes the bonus game view and the spin controllers hard to read and easy to get wrong when copying code. The same call sites should reach each singleton through the concrete class name, such as BonusGameSpinSystemController.instance or SlotController.instance. Behaviour must stay the same: the same instances, the same call order, no change in gameplay.

BonusGameView drives both bonus modes. For BONUS_GAME it initializes the bonus spin controller, hides its symbols and sets up the stage buttons. It then shows the bonus symbols and starts the spin process. For MULTIPLY_WILD it clears and hides the multiply-wild controller, sets up the buttons, initializes that controller and shows its bonus symbols after the wild selection. Otherwise it enables the spin button and puts SlotController into READY. Every one of these calls reaches its singleton by naming the generic base type with the concrete class as the type argument. The calls work, but they are noisy and they hide which class is actually being used.

The static instance property is declared on the generic base, either ZFSingletonMonoBehaviour<T> or AbstractSpinSystemController<T>. BonusGameSpinSystemController derives from AbstractSpinSystemController<BonusGameSpinSystemController>, and BonusGameView derives from ZFSingletonMonoBehaviour<BonusGameView>. In C#, a static member inherited from a base class can be reached through the derived class name. So BonusGameSpinSystemController.instance binds to exactly the same static field as the long form. Because each closed generic type has its own static field, there is no risk of two subclasses sharing one instance. The rewrite changes only how the code is spelled, not what it does.

I could add per-class static wrapper properties instead. That would duplicate what the language already provides and could shadow the base member, so I won't. I will just shorten the qualifier at each call site. The same pattern appears in BossSpinSystemController, BonusGameSpinSystemController and BonusGameResultView, and probably in other files too, so I will apply it everywhere it occurs rather than only in this view. I need to check that every class I shorten really inherits the generic base with itself as the type argument. StageButtonView, SlotController, MultiplyWildBonusGameSpinSystemController, BossSystemView and OwnCharacterView still need confirming. If a class derived from the base closed over some other type, the short form would still compile and reach that other type's instance, which is a silent failure rather than a loud one.

Edge cases are limited. The null check on ReelBGView.instance stays as it is. The order of calls and the coroutine starts, such as StartSpinProcess(null) and SetSlotState(SlotState.READY, null), must stay exactly the same. Comments and the Korean note in BonusGameSpinSystemController should be left alone.

The compiler is the main guard, so the first check is a clean build. After that, a smoke test should run a BONUS_GAME round and a MULTIPLY_WILD round. The BONUS_GAME round should auto-start its spin after startBonusGamePlayIntervalTime. The MULTIPLY_WILD round should end with the spin button enabled and the slot in READY. The result popup should still call CallEventOfFinishedBonusGame on the right controller.